The terrain layer row in the inspector overflows its rect: after the foldout gap, the material and factor fields take all of the remaining width, and the three small labels then spill past the right edge. When the layer is unfolded, its reserved height is also too short for the texture list. Both should fit the space the inspector gives them.

Today OnGUI takes 20 pixels off the width for the foldout arrow. It then gives half of what is left to mMaterial and a quarter to each factor, and the three 10-pixel labels come on top of that. The existing comment says so itself: at 220 wide the row overflows right by 30. The fix is to reserve the labels' 30 pixels up front, so the width shrinks by 50 in total and the split is taken from the rest. At 220 that gives 85, 42.5 and 42.5. I could shrink each field by its label's width one at a time, but taking the space out once keeps the half/quarter proportions intact. The comment needs to be rewritten to match.

When expanded, GetPropertyHeight returns eight times the base line height but leaves out the vertical spacing between lines. So the unfolded list gets less room than OnGUI lays out. I add standardVerticalSpacing per line, and the collapsed height stays singleLineHeight. A test should check three things: the last label ends exactly at the row's right edge (x 360, width 10 on a 370-wide row), the collapsed height is 18, and mTextures is drawn with exactly the height GetPropertyHeight reports.